On the dashboard, the "waiting for the service" card and the attention strip are not tied to the view state. The wait card should show only until the service has answered. The attention strip should show only when there is something needing attention. Otherwise users see stale or empty panels.

The dashboard's apply method already sets visibility for the activate and deactivate buttons from the view and fills the deactivate badge. It then reads view.Attention and populates it when non-null. Nothing there sets the visibility of ServiceWait or AttentionStrip, so they probably keep whatever the markup gave them. The view already exposes ShowHero and HasAttention, so I don't need a new flag. The hero is hidden exactly until the service answers, which makes !view.ShowHero the right condition for the wait card. HasAttention drives the strip. I use the existing Show helper, as the neighbouring lines do.

One edge case needs thought: Attention could be non-null while HasAttention is false. I'll keep the strip keyed to HasAttention and not to the null check, so the view model stays the single authority. The comment in OnShieldRowClick names the Tag's binding as the line's Opens, but the Tag is the line's Card, so that comment needs correcting.

A test should pin the wait card as visible before the first status arrives and hidden after, and the strip following HasAttention.